When a player opens the friend picker for a crusade, the preselection is wrong. Every friend is ticked while fewer than three are picked, and friends from the last crusade are ticked even beyond three, so the list can hold more than three. Only last-crusade friends should be preselected, at most three, so that players start from their previous team.

In FriendToWarItem's else branch, the item is ticked and added to FriendToWarFrame.Instance.confirmedFriends when IsLastWarFriend(FInfo.user.id) is true or when confirmedFriends.Count is below 3. The "or" causes both faults. Any friend is ticked while the list is short, and a last-crusade friend skips the count check entirely. The existing comment even says the list can end up with more than three. I could just cap the count and keep the "or", but that still preselects friends the player never chose. Making both conditions required fixes both faults at once. With more than three last-crusade friends, only the first three items to run this branch are ticked, which probably means list order. The comment needs to match the new rule.

The test should have the CrusadeFriend reply list four friends: the first hero plus clones with ids 202 to 204. The last crusade's friends should be only 204, so the wanted result differs clearly from the current one. The test starts the crusade from the Commandpost and waits for the friend-to-war frame. It then asserts that confirmedFriends equals exactly { 204 }. Today that list would probably hold the first three friends plus 204.